ActionController does nothing yet: starting an action, cancelling a controller's actions and the global stop-all call are all empty stubs. A character should be able to start an action such as Movement, cancel it, and have every controller stopped in one call.

Right now Start, StartAction, CancellAllActions and the static StopAllActions in ActionController have empty bodies, so calling them has no effect. IActionHandler has no members, ActionType has no values, and MovementBase is not an IAction. So the controller has nothing to delegate to. I give IActionHandler start, cancel and lookup-by-type methods and add a Movement type. MovementBase becomes an IAction whose Cancel disables it. In Start the controller fetches the handler from its own GameObject. StartAction looks up the action, hands it to the handler and, if it is a Behaviour, enables it, so MovementBase runs again after an earlier Cancel. CancellAllActions forwards to CancelCurrentAction on the handler.

StopAllActions is static. It uses the `active` flag, which is probably a static field given where it is read. This lets it return early when nothing has started. Otherwise it clears the flag and cancels every ActionController found with FindObjectsOfType. A scene search is the simplest option because controllers need no registration, though it is slow if called often. A missing handler component or a null lookup result still needs checking. A test should show that StartAction(Movement) enables MovementBase, that StopAllActions disables it on every controller, and that a second call does nothing.